The workflow enums have been given English member names, but this task API controller still uses the old Chinese members, so the project no longer builds. The affected enums are FlowOperate, TransType, TransSortField, ProcessAction, TaskType, ExecutorMode, TimeLimitMode, NodeType, FlowState and BackMode. The controller needs to build again against the renamed enums and behave exactly as before. That covers listing tasks, processing a task and sending a flow back, along with every default and permission check. Client-visible behaviour, error codes and message texts must not change.

The controller refers to workflow enums by their Chinese member names throughout. It checks FlowOperate.审批 before returning a single task. It falls back to TransType.待办 when the type is empty or does not parse, and also when there is no saved profile. It picks a sort per TransType and defaults to TransSortField.到达时间, descending. When processing, it defaults the ProcessAction from the TaskType and forbids a 参与 task from vetoing. It checks ExecutorMode and TimeLimitMode on each next node and builds a fixed-user Executor for nodes whose executors are chosen by the client. It compares NodeType to decide which message to return. For sending back, it requires FlowState.运行 and defaults BackMode to 全部重置. Since those members were renamed to English identifiers, every one of these references is now a compile error.

The fix is to point each reference at the new member that carries the same meaning. I am not translating the words literally. Several new names are not direct translations. ProcessAction.参考 becomes Any and 同意 becomes Pass. TaskType.参与 becomes CC. FlowOperate.审批 becomes Submit. NodeType.审批 becomes Normal. BackMode.全部重置 becomes TimeBack. ExecutorMode.待定人员 and 动态 become AssignByPrev and AssignByFields, and 固定人员 becomes Assigned. TimeLimitMode.指定 becomes AbsoluteTime. Elsewhere the project maps other Chinese ExecutorMode members onto some of these same English names. So I have to check each mapping against the enum definitions instead of assuming the words line up.

I considered two shortcuts and rejected both: casting numeric values into the enums, and keeping obsolete Chinese aliases inside the enum types. Casting hides meaning and breaks silently if an enum is reordered. Aliases would keep the old names alive, which defeats the rename. Values are stored as bytes in the database, as other code casting NodeState and FlowState to byte shows. So the real risk is a member that maps to the wrong underlying value. I need to confirm that each new member keeps the old numeric value, or at least the old meaning.

Some things stay as they are. ErrCode members such as 没有权限, 操作失败 and 调用方法或参数错误 are not part of this rename, so they keep their names. The check that result.Message contains "否决" reads runtime text, not an enum, so it stays. The response strings remain Chinese. A few comments still mention the old names, such as 待办, 已办, 参与, 到达时间 and 全部重置. They should probably be updated to the new identifiers so they do not mislead readers, but that is cosmetic. The rest of the project is being renamed as well, and I still need to look over any remaining callers.

The behaviour to preserve has some subtle points. When Enum.TryParse fails it sets tp to the enum default, so the explicit reset to Pending must stay; otherwise an unknown type could list something other than pending tasks. The state filter applies only when tp is Finished. The vetoing check still requires TaskType.Approve, RejectToVeto and a Reject action together. In the message branch, the test "no next node is Normal" must keep its old sense. If Normal is not the same value that 审批 had, that branch would start returning the "未提交给指定的步骤" message in different cases.

Tests should pin these defaults down. A missing or unparseable type must list pending tasks. Without a profile the page size must be 15. A type other than Flow, Pending or Finished must sort by SendTime, descending. A CC task with no action must default to Any and must be refused when it sends Reject. Other tasks with no action must default to Pass. A back request without a mode must use TimeBack. A flow that is not Running must be refused with the existing message. A round trip through a stored byte value for each affected enum would catch any mismatch in mapping.